When saving or loading the add-in's settings file fails partway, for example because serialization throws, the file streams are left open. The file stays locked, so a later save or load of the same properties file can fail or leave it unusable. Streams should always be released whether XML serialization or deserialization succeeds or throws.

SerializeToFile calls file.Create(), wraps the stream in a StreamWriter, serializes, and only then closes and disposes the writer and the file stream. The comment admits the problem: if XmlSerializer construction or Serialize throws, nothing is closed and the handle on the truncated file stays open until the finalizer runs. DeserializeFromFile has the same shape. Its reader opens a second stream over file.OpenRead(), separate from fileStream, and both are closed only after Deserialize returns. A bad XML file would therefore leak two handles.

The fix is to wrap the serializer work in try/finally and keep the existing close and dispose calls in the finally block. I could restructure with using blocks, but try/finally keeps the current ordering and the odd double-stream arrangement in the reader path untouched, so the behaviour changes only on the exception path. The first comment also needs updating to say the streams are closed even when serialization throws. For tests, the end-to-end add-in tests already check that Properties.xml is written on shutdown. A save prompt that is cancelled should leave no file, and a later discard should still close cleanly. A focused test that makes serialization throw, then shows the file can be reopened or deleted, would pin the handle release directly.